When the autotune polling loop ends on a terminal code (timeout, cancel, rejected or unavailable), that code gets overwritten by one more status poll in the same step. Callers can then see a different result than the one that ended the loop. The terminal status should be the one reported.

In the polling step, once the status is anything other than SVC_AUTOTUNE_INPROGRESS or SVC_AUTOTUNE_PENDING, the code calls Stop(), but execution continues. The INPROGRESS branch is skipped, yet getAutotuneStatus() still runs at the end of the step. The existing comment admits that this poll overwrites status with its own result. So the code that actually terminated the loop can be replaced by whatever the drive reports next. That might be PENDING or some other value, and the caller would misread why autotune ended.

My fix is to return right after Stop() in that terminal branch. This prevents the extra request and leaves status untouched. Moving getAutotuneStatus() into the INPROGRESS/PENDING paths would also work, but an early return is smaller and matches the "no further request" intent.

The earlier Stop() call above this block, whose condition I should check, still falls through as before. If it fires for a non-terminal status, the trailing poll still runs, so that case needs a look.

A test should feed a terminal code such as timeout and assert two things: status keeps that code after the step, and no further status request is issued.